The CAN message parser is hard to read and partly misleading. The parser for 0x17xx replies has a generic name that says nothing about which messages it handles. Several methods build scratch byte arrays they never use, wrap values in casts that do nothing, or name their high and low words temp1 and temp2. The doc comment on the software-version parser claims page 4 is cut short, which does not match the page arithmetic. I want these parts cleaned up so that names and comments say what the code does. Every parsed value must stay exactly as it is today.

The 0x17xx replies go through a method called ParseEventMsg_2. The comment at the call site explains why these replies need their own parser: their low bytes collide with the 0x16xx table, so 0x1700 and 0x1600 both arrive as data ID 0x00. The name "_2" hides that. Every other handler in the file is named after the message it parses, such as ParseEventMsg_0x1607 and ParsePeriodMsg_0x403. I will rename it ParseEventMsg_0x17 to fit that pattern. It is private, so I only need to update the call in the dispatch branch, but I should still search the project for any other reference.

Several methods carry clutter that misleads a reader. ParseEventMsg_0x1607 and ParseEventMsg_0x1609 allocate a two-byte temp array and never use it, because both read their value through vmUtility.ConvertUint32. In ParsePeriodMsg_0x403, BitConverter.ToUInt16 already returns UInt16, so the UInt16 cast does nothing. data[7] / 10.0 already evaluates as double because of the 10.0 literal. In the sleep-time handler, a ushort multiplied by 10 is promoted to int anyway, so the int cast is also redundant. Removing these changes no result, only what a reader has to check.

ParseEventMsg_0x160B and ParseEventMsg_0x160D name their buffers temp1 and temp2. One holds the high word (data[0..1]) and the other the low word (data[2..3]), and the reader has to trace the indexes to tell which is which. I will call them hiBytes and loBytes and keep the byte order and the l + h * 65536 arithmetic exactly as they are. Collapsing both handlers into a single ConvertUint32 call would be tempting, since the 0x1607 handler already uses one. I would first have to confirm that its byte order matches the high-word-first layout here. That would also be a behaviour-level change, which goes beyond this cleanup, so I am leaving it for now.

The doc comment on ParseEventMsg_0x1630 says writes stop at index 32, so page 4 keeps only 4 of its 7 bytes. By the arithmetic, four pages of seven bytes are 28 bytes, indexes 0 to 27, which stays below 32. So the guard never cuts a page short. I will rewrite the comment to say that. Before changing it I should check in the method body that page 1 really starts at index 0. If pages were offset, the original claim could be right and only the comment's wording would need fixing.

The neighbouring files need the same kind of tidying. In the Modbus code, the ModbusReadUInt16 doc describes len as a register count when it is a byte count. That code also has an unused target array, a loop variable named yesValue, redundant ushort casts on register reads, and a CRC list called al_15_27. The send-buffer placement method uses a flag named posFound whose meaning is inverted. The CAN queue assigns a Data field that is then ignored, and ProcessRecMsg uses a one-letter result variable. None of these edits should alter control flow or returned values.

Because everything here is meant to preserve behaviour, the tests should pin the existing outputs using the examples the comments already give. A 0x1607 payload of 50000 should yield 50.0. A 0x160B payload with h=1 and l=0x86A0 should yield 100, and 100500 should yield 100.5. A sleep-time raw word of 36 should give 360. The 0x403 temperature offsets of minus 40 and the heat current divided by ten should stay the same. A 0x17xx reply should still reach its parser and not the 0x16xx table, with the SET status returned in slot 1.